Replaying the school finish animation leaves the scene broken. If PlayAnimation gets no node, or there are no school points, nothing plays. But the main camera is still switched off and the skip button still shows, so the player looks at a dead view. After one animation has ended, playing it again spawns no students, because the ended run destroyed them and nothing makes them come back. The animation should run correctly every time. When nothing can play, the camera and UI should stay as they were.

At the top of PlayAnimation, before it checks anything, the code shows the skip button (wired to AnimationEnd) and disables maincamera. The nearest-point search only runs inside the branch where data is not null and schoolPoints has entries. So a null node, or an empty point list, still hides the main camera and leaves the skip button up, with no run that will ever undo that. I want to move those two side effects inside that branch, next to the code that actually starts a run. Calling AnimationEnd in the fallthrough case would also restore things, but it destroys students and shows the game UI, which is wrong when nothing started.

Replaying fails because of state. InitLoadStudent only spawns when isInit is false. AnimationEnd destroys every entry in nowStudents but never clears isInit, so the next run reuses an empty list. AnimationEnd also leaves isPlay set. I will clear isPlay at the start of AnimationEnd and isInit after the students are destroyed, so the next InitLoadStudent spawns fresh ones, and I will update its summary to say so. Whatever isPlay gates probably needs a look, to confirm that resetting it there is what callers expect. When a run starts, I also enable the point's cameraTween together with targetCamera. Something probably turns the tween off by the end of a run, so a second run would otherwise have a still camera; I should check where that happens.

A test should call PlayAnimation(null) and check that the main camera is still enabled and the skip button hidden. It should then play the real node and check that three students exist and the main camera is off. Finally it should fire PlayEvent, wait for the end, and confirm the main camera is back and nowStudents is empty. This runs after a completed earlier animation, so it also covers the replay path.